Once an export is cancelled, every later export run on the same exporter stops after processing its first file. Each export should run to completion unless it is itself cancelled. Also, the image files opened to read their dimensions should be released promptly rather than held open throughout the export.

ExportScenes loops over the file list from GetFilelist and checks _cancel after each file, breaking out when it is set. Nothing in the method ever sets _cancel back to false, so once a cancel is recorded the flag stays true for the life of the instance. Any later call then exits after its first iteration. The simplest fix is to clear _cancel at the top of ExportScenes, before the progress dialog is created, so each run starts clean. The existing comment that warns about the stale flag should be rewritten to say that cancelling now only affects the current export.

Separately, the loop loads img only to compute aRatio from its width and height. I can dispose it immediately after that, since the rest of the iteration uses only aRatio and the file name. That frees the file handle and memory per file. A test should cancel one export, start another on the same instance, and confirm that every file is processed.